Editing an internal or departmental exam does not save a changed date. Name, max score and active flag are updated, but a rescheduled exam still shows its old date when it is read back. Updating an exam should persist every editable field, the date included. Otherwise rescheduling an exam silently fails and the schedule students and teachers see is wrong.

Right now UpdateInternalExamAsync and UpdateDepartmentalExamAsync each run an UPDATE that sets only Name, MaxScore and Active by Id. Date is left out, so whatever date the exam was created with stays in the table no matter what the caller sets on the object. The fix is to add Date=@Date to both statements and pass the value in the parameter object. The exam's Date is nullable, so I pass exam.Date?.ToString("O"). A null date then writes NULL, and a set date is stored as a round-trip ISO string. That probably matches how the Id is already stored as text and how dates are written on insert, but I still need to check the insert and read paths so the format round-trips through Dapper. I keep the same shape of statement for both exam types rather than adding a separate date-only method, since the date is an ordinary editable field.

The test should change both exams' dates (for example to 15 and 22 September 2026), call the two repository update methods, and read each exam back through ExamService. It should assert that the returned dates equal the new ones. That pins down that both tables persist the date, not just one.